The upload can send session time and app-start values that differ from what is later treated as acknowledged. If a start is recorded or session time advances while the request is being written, usage is counted twice or lost. The uploaded totals must match exactly what is credited on success.

Right now the upload code reads SessionTimeSinceLastSend twice: once when formatting delta, and again when storing sentTime. It then writes AppStarts straight from the live field, even though it has already captured sentStarts. The comment says these are totals since the last acknowledged upload, so the written values need to be the same numbers that get subtracted or cleared once the server accepts them. Another thread could bump AppStarts or the session timer in between. The line that goes out would then disagree with sentStarts or sentTime, and the acknowledgement logic, which probably works from the captured values, would drift.

The fix is to take each value once and format the written line from the snapshot: build delta from sentTime and write sentStarts. I'm not adding a lock. That would mean reviewing every writer of these fields, and the snapshot alone already keeps the sent values and the credited values consistent. ABTestEvents is still iterated live after sentCount is captured, so that part still needs a separate look. A test should change AppStarts after capture but before writing and check that the emitted value equals the captured one.